When another player's name display loads their script data, the flag icon and the profile picture are shown, but the component does not keep the flag or picture number it read. Other code that reads the current flag or picture gets stale values. Both numbers should be kept once they load.

Right now the display name component reads "Flag" from curScriptData, loads the FlagIcons sprite and passes the number on to LB_FOR's FlagN. It also reads "myKey" and branches on the value to choose the picture. Apart from LB_FOR's FlagN, the numbers themselves only live in the locals myCurFlag and myPro. So the CurFlag and CurPic members are probably never set on this path, and anything that reads them later sees a default or leftover value. The likely cause is that the fields were declared but the load code never wrote to them.

The smallest fix is to assign CurFlag = myCurFlag and CurPic = myPro inside the HasValue branches, right next to where the values are used. I would not re-read the GSData later. If a key is missing, the field keeps its old value, which matches how the sprite is already handled. I still need to confirm what default CurFlag and CurPic start with and where they are read. A test should load script data that has Flag and myKey and check that both fields match, and that missing keys leave them unchanged.